Converter copies matching properties between two classes, ignoring case, but a nested class-typed property is never copied. When the destination already holds a nested object (for example `CustDto.home`), its fields stay empty instead of receiving the source's nested values, such as `Cust.Home.Street`. Nested objects should be converted recursively so DTO mapping works for composed types.

When both the source value and the existing destination value of a common field are non-null, the code recurses through `Converter<object, object>.Convert(val_d, val_s)`. The existing comment explains why that fails: the static field tables of that closed generic are built from plain `object`, which has no properties. The nested call therefore copies nothing and hands `val_d` back unchanged. The same call appears in two places, the property branch and the later branch near line 108, so both need fixing.

The recursion has to close `Converter<,>` over the actual member types: `objDest.PropertyType` for the destination and `objSrc.PropertyType` for the source. Since these are known only at runtime, I would use `MakeGenericType` and then invoke the static `Convert` through reflection, passing `val_d` and `val_s`. Whatever comes back is written with `MRTools.SetVal` as before. If either value is null, the else-path still runs and I leave it as is. I should probably confirm that `objDest` and `objSrc` mean the same thing in both branches. A test should map `Cust` to `CustDto`, with a pre-created `home`, and assert that `name`, `home.street` and `home.zip` are all copied.